The button-handling code in the ReflexX game page has become untidy. The tap handler is named `changeColors1`, as if it were a leftover copy. Uncolored styles are fetched from the page resources by string key, while the colored styles are compared through ready-made references. There are redundant conversions in the timer math and on the button name, and `changeOther` names its parameter `otherName` even though callers pass the tapped button's own name. I want this cleaned up so it reads consistently and is easier to maintain. Game behaviour must stay exactly the same.

Today, when a touch lands on one of the four corner buttons, the handler calls `changeColors1` with that button. That method returns early if the button is disabled. Otherwise it compares the button's current Style against `coloredRed`, `coloredWhite` and `coloredBlue`. On a match it assigns the uncolored counterpart by looking up `this.Resources["unColoredRed"]` and its siblings with `as Style`, then calls `changeOther` with the button's name. The colored branch already relies on style references held on the class, while the uncolored branch goes through string keys. That mix invites typos and makes it harder to see which Style instance ends up on the button. The class also declares `unColoredRed`, `unColoredWhite` and `unColoredBlue`, which nothing in this method uses yet. I still need to check that they are assigned from the same resource entries, and before this method can run, so that using them changes nothing.

I will rename `changeColors1` to `changeColors` and update all four call sites in the touch handler. Anything else referring to the old name, such as XAML event wiring, still needs a look. `thisBut.Name` is already a string, so the `ToString()` call adds nothing. In the timer update, `remSec` is a double, so `remSec / gameTime` is already floating-point division and the `*1.0` is noise. `changeOther`'s parameter becomes `thisName` because callers pass the tapped button's own name, and the method finds that button's index in `buttons` by comparing names.

A test should confirm that tapping each colored button still switches it to the matching uncolored style, by reference, and still calls `changeOther` with its name. It should also confirm that a disabled button remains untouched and that the time bar's width still shrinks in proportion to the remaining time.